In the notification settings list, recycled rows misbehave. After scrolling, a row that should be a normal, tappable switch can appear greyed out and ignore taps, because it was earlier used for a Text channel or a Student E-Mail row. Toggling a switch can also run the save logic several times, once for each earlier bind of that row, and binding a row can itself trigger a save. Each row should look and act only according to its own item, and one toggle should produce exactly one update.

Right now the bind code for `NotifySettingsHolder` does two things on every call that never get undone. When the item is a Text message type or goes to "Student E-Mail", it sets the switch's Alpha to 0.5 and turns off Focusable and FocusableInTouchMode, along with the other flag set in that block. There is no branch for any other row, so when the holder is recycled for an ordinary row those settings stay. It also attaches a new anonymous lambda to `Switch.CheckedChange` on every bind and never detaches one. A holder that has been bound five times runs five handlers on one toggle. There is a second problem: the Checked state is set further down from `item.SendNotification`, probably through the Checked property, so the old handlers can fire during the bind itself and act on whatever `Tag` the switch holds at that point.

For the appearance I add an else branch that sets Alpha back to 1 and makes the switch Clickable and Focusable again. For the handler, an anonymous lambda cannot be removed, so the holder needs to keep a reference to it. I add a `CheckedChangeHandler` property on `NotifySettingsHolder` of type `EventHandler<CompoundButton.CheckedChangeEventArgs>`. The bind unsubscribes the stored handler, assigns the new lambda to the property and subscribes it only at the end. An alternative would be to attach one handler in the holder's constructor that reads the position from the holder. That would touch the constructor and the way the lambda reads `Tag`, so I keep the existing lambda body and only change how it is attached.

Order matters. The unsubscribe has to run before the code that sets the switch's checked state, otherwise the stale handler still fires during the bind. The subscribe comes after the state is set, so binding never counts as a user toggle. On the first bind the stored handler is null, so I guard the removal with a null check.

A test should bind one holder to a Text row and then to a normal row, and check that Alpha is 1 and the switch can be clicked and focused. It should also bind the same holder several times, toggle it once, and check that the save path runs once. Finally it should confirm that binding a row with "Y" does not trigger the handler.